In the task panel, the refresh button still responds after the daily refresh limit is reached. It looks greyed out, but clicking it plays a rewarded ad anyway. Once the day's cap is hit, the button should show a message saying today's refresh limit has been reached instead of playing an ad.

Right now the refresh click handler sets MainLoad.UIAudioID and MainLoad.ADGet_ID = 1, then calls Singeton<ADShow>.Instance.FunctionDispatch("2") with no check. The greyed look at the cap apparently doesn't block input, so the click still arrives and the player watches an ad that shouldn't run. The refresh count is kept in MainLoad.PerData[5] as a string. The daily reset sets it back to "0", so I compare int.Parse(PerData[5]) against MainLoad.TaskNumMaxDay. Below the cap the ad dispatch runs as it does now. At or above the cap I add a tip to MainLoad.TipShow with the text "今日刷新次数已达上限！".

I could disable the button's interactable state instead. Guarding inside the handler is simpler, though, and it holds no matter how the visuals are driven. I still need to check that the place where PerData[5] is incremented uses the same bound, so the cap doesn't end up off by one. A test should confirm that at the cap no ad is dispatched and the tip is queued, and that just below the cap the ad still plays.